Tournament state handling has three bugs. A tournament can be built with zero rounds even though the error message says at least one is required. Reset clears winners to null instead of empty. The "is this game complete" check reports any existing bracket as finished, even when it has no winner. Completion should mean the bracket has a winner.

Right now the constructor checks numberOfRounds < 0. That lets zero rounds through, even though the log message says "less than 1 round". Later code reads rounds[0], and that only works if Initialize happened to add a round. Changing the guard to < 1 makes the check match its message. The completion check returns true whenever GetBracketFromGameId finds a bracket whose gameId equals the argument, so it never looks at the winner. It should return true only when the bracket exists and winnerId is non-empty. Reset currently sets winnerId to null while gameId and currentPlayersTurn are set to "". Using "" keeps the three consistent.

Since the completion check now uses string.IsNullOrEmpty, both null and "" count as no winner. Other code that compares winnerId against null probably needs a look. Tests should pin three things: zero rounds is rejected, a bracket without a winner is not complete and one with a winner is, and Reset leaves every winnerId empty.